There is currently no way to load an image from an in-memory byte buffer and turn it into a scaled bitmap through the Windows imaging factory. Callers need to decode encoded image bytes and resize them, using the native interpolation options, without writing anything to disk.

The file already defines the enums for buffer disposal, pixel formats and interpolation hints, plus IImage and IBitmapImage wrappers. What is missing is a managed view of the imaging factory COM interface, which is the object that hands out these images. I want to declare it with ComImport and the factory's interface GUID, typed as IUnknown-based. COM interop binds methods by vtable position, so the declaration order has to follow the native header. I only need CreateImageFromBuffer and CreateBitmapFromImage. CreateImageFromStream and CreateImageFromFile come before them, and CreateNewBitmap sits between them, so I give those three parameterless placeholder entries purely to hold their slots. I leave out everything after CreateBitmapFromImage, because trailing slots do not shift the ones before them.

Every method uses PreserveSig and returns a uint HRESULT, which matches the convention described in the existing comment. The buffer is passed as an LPArray together with its size. The disposal flag matters here: the decoder may keep referring to the buffer, so the caller has to choose a flag that matches how long the buffer really stays alive. Separately, something still has to create the factory object through its CLSID, and I need to check whether a coclass or helper for that already exists. A test should decode a small known image from bytes, scale it to a given size, and check that both calls return S_OK and that the bitmap has the expected dimensions.